Two problems with the tool panel. First, saving presets read from the tool as "Tool Job" leaves the job tied to the live tool preset list. The next read of the tool then silently changes that saved job. Second, sending a job with no Bluetooth connection and no USB connection goes into the USB send path anyway, with no tool connected. Saved jobs should keep their presets, and sending with no connection should stop and tell the user to connect a tool.

In SaveToolWorkGroup the new WorkGroup gets Presets = ToolPresets. That is the same collection instance the tool panel uses, so reading the tool again probably repopulates it, and the saved job changes along with it. I will give the job its own ObservableCollection<Preset> built from ToolPresets. This is a shallow copy: the Preset objects are still shared, so edits to a preset object would still show in both. That is fine as long as a tool read replaces the items rather than mutating them, but I should check how the read fills ToolPresets. A test should read, save, read different data, and confirm the job's presets are unchanged.

In SendWorkGroup the Bluetooth branch returns after "Job Sent to Tool". Everything after that assumes USB, but nothing checks that _serialPortService exists or is connected. I will add a guard right after the Bluetooth branch. If _serialPortService is null or not IsConnected, it shows the error "Please connect to a tool." and returns. Placing it before the code that swaps the send button for the sending indicator means there is no indicator state to restore. Doing the check here rather than disabling the command keeps the change small. The doc comment should say the USB path needs a USB connection. A test should cover sending with neither connection and confirm the message appears and nothing is sent.